Test classes such as the background, gacha, album, shop and camera tests all borrow the shared server fixture and the "go to the home screen" steps from the item tests. That ties unrelated suites to one test class. New home-screen suites for the home and cat care would have to do the same. The shared server and the route to the home screen should stand on their own, so every suite can use them without depending on the item tests.

Right now BackGroundTests takes IClassFixture<ItemTests.Shared> and reads shared.Server. It builds its Change steps and its follow-up check from ItemTests.Home followed by "show HomeBg". So the background suite only works because the item tests happen to define a nested fixture and a public step list. The gacha, album, shop and camera suites lean on the same two pieces. The home and care suites I'm adding need them too, which makes ItemTests a hidden hub.

I'm moving the fixture out to a top-level SharedServer and the step list to Server.ToHome. The route to the home screen describes how to drive the server, so Server is its natural owner, and the fixture becomes a peer of the test classes rather than a nested type. In this file I only swap the fixture type, the constructor parameter and the two ItemTests.Home uses. The steps themselves must stay identical, or the homebg_21121 assertions would shift. ItemTests itself probably needs updating to use the new pieces, and any other ItemTests.Shared or ItemTests.Home reference still needs a look. No new test is needed here. The existing background tests, which assert the previewed and then kept homebg_21121 sprite, should pass unchanged, and that confirms the route is equivalent.